The tile view ignores tile messages whose extra has type "addtiles", so the tiles they carry never appear. It only reacts to "page". There is a second problem. When a "removetiles" message takes away some of the tiles that came from a message, while other tiles from that same message remain, the view keeps showing the old tiles until something else changes. The view should build tiles from "addtiles" messages. It should also rebuild whenever the set of shown tiles changes, not only when the set of source messages changes, so that what users see matches what was sent.

GetTiles replays the messages in order. It gathers tiles from messages of one type and drops tiles on "removetiles", and the type it looks for today is "page". The messages now carry type "addtiles", so I change both the check and the summary comment that describes it. After building the tiles, the update method reduces them to the distinct MessageIDs behind them. It compares that list with _displayedMessages by count and by intersection. If they match, it keeps the current tiles and only refreshes IsEnabled through IsAnswerAllowed.

That fast path is the cause of the stale display. A partial removetiles can drop one tile of a message and leave another tile from the same message in place. The set of source message ids is then unchanged, so the view skips the rebuild and the removed tile stays on screen. Comparing message ids alone cannot tell these cases apart. I could drop the fast path entirely, but that would tear down the tiles and their variable subscriptions on every refresh, and the fast path exists to avoid exactly that. Instead I also record one string per tile, the tile key joined with its message id, and require that list to match as well. Including the message id covers a tile being replaced by a later message under the same key. Including the key covers tiles being added or removed within one message.

The tiles come from a dictionary, so each key appears once and the joined strings are distinct. That keeps the count-plus-intersection test valid. GetTiles treats keys case-insensitively, but the strings compare ordinally. That is probably fine because they are taken from the dictionary's own stored keys, though I still need to check how a replacement under different casing stores its key. The new list has to be saved next to _displayedMessages in the rebuild branch, or the comparison would drift. The geolocation view uses the same fast-path pattern, so it needs the same extra check.

A test should post an "addtiles" message with two tiles and see both appear. It should then send a "removetiles" for one of them and see only the other remain. Reposting unchanged input should still take the fast path.